Nothing verifies that a bill of lading prints correctly from ImpresionDocumentos with Tipo DT. For BL-9002, the print page should list its shipper and both of its receivers by name. After a receiver is picked and Continuar is pressed, it should return a PDF for that receiver that carries the document number. Without coverage, a break in this print path would go unnoticed.

The test class covers several documents. It checks that the BL menu lists MBL-9001 and MBL-9002 with their houses, the packing list search, and the serial number swap on board. Its header comment lists each scenario. No test opens ImpresionDocumentos for a transport document. I will add a fact that GETs the page with Tipo=DT and Id=9002. It asserts that the shipper appears by name, as "Plásticos Industriales, S.A. de C.V. - Bodega Plásticos Industriales", with the accents HTML-encoded. It also asserts that the receiver dropdown has an option with value 2 labelled "SupplyTrack Demo, S.A. de C.V. - Almacén Nuevo Laredo". It then posts cboReceptor=2 with btnContinuar and checks that the response starts with %PDF and contains BL-9002.

The assertions should pin down the shipper and receiver names, the option value, and the fact that output is a PDF and not an error page. The BL-9002 check shows the right document was rendered. Checking only the second receiver's option is enough to prove the receiver choice is posted. I will extend the header comment to describe this scenario, as the other tests are described. A sibling test file probably gets a similar print test for sales invoices through the same page. The seed data probably needs BL-9002 to have two receivers, which still needs a look.